Several test classes that check that a user outside the allowed groups gets nothing from a page method each build that user inline. They insert a group and an account by hand, and the account's Id is left to the database. Billing tests already have a tidier way to do this: they create an account whose Id is on none of the pages' lists, in a group of its own. The export cargo tests should get their outsider the same way. The outsider checks then cannot pass or fail by accident, and the setup lives in one place.

In the export cargo tests, two checks build an outsider by hand. They make a code with NewCode and pick a group Id with Rnd.Next(100000, 999999). Then they insert a TaiKhoan_Nhom row and a TaiKhoan row without an Id, and log a fresh Site in as that account. Because the account Id is whatever the database hands out, it could land on an Id that a page's code lists explicitly. A check like "reads nothing" or "gets no forwarders" would then test the wrong thing. The same block is repeated in warehouse and distribution truck tests. BillingTests already has a private User helper that picks an Id in 500000–900000 and uses it for both the group and the account.

I'm moving that helper onto Site as a public static method so every test class can share it, and deleting the private copy from BillingTests. In the two export cargo checks, the hand-written setup becomes a single call to User(), keeping the variable names other and outsiderSite. The second test later declares a string named other, so that name has to stay as it is. The helper's connection name is "cargo" in lower case, while these tests used "CARGO"; the Sql lookup is probably case-insensitive, but that needs a look. The call is unqualified, so I should confirm that these classes reach Site's static members. Rnd and NewCode stay, since other code in the file probably still uses them.

The assertions don't change: the outsider still reads no MAWB rows from ReDocMAWB, and fwd is still absent from XuatBaoCao listItem. Those checks now rest on an account Id chosen to be on none of the lists.